Cutscene action tasks disagree on which subject-type value means "use the object assigned in the inspector". Some check Other, others MAX, Object, Automaton or NAMED. Authors should pick one "Other" option and have every task, including spline following, honour it the same way.

The spline-follow task's Init checks m_parent.m_subjectType against ActorType.Other. If it matches, it uses m_otherSplineObject. Otherwise it resolves a player-based subject. Later it forces only non-Other subjects into PathController.MoveMode.Follow and clears ignoreCurveX and ignoreCurveY, so an Other subject keeps its authored mode. The trouble is project-wide. ActorType mixes real actor kinds with sentinel values, and sibling tasks use MAX, Object, Automaton or ActionSubjectType.NAMED as the "other" marker. The same inspector choice therefore means different things per task.

I am moving the comparisons onto a dedicated CESSubjectType with a single Other value rather than picking one ActorType member, because the actor enum should not carry a subject-selection meaning. This file's own logic stays as it is; only the enum it tests against changes. I still need to check how m_subjectType is declared and serialized on CES2Action. I also need to check that PlayerManager.GetPlayer accepts the new type, and whether saved scenes need remapping. A test should pin two cases. With Other, the subject is m_otherSplineObject and its MovementMode is untouched. With a player subject, it is forced into Follow with the curve axes enabled.